The online award notifications ("sGetOnlineAwardInfo" and "sGetOnlineAward") already reach OnlineAwardCommand, but the command does nothing with them. No request goes to the server, so players cannot see their online award state or claim an award. These requests should reach the server and bring back the time left and the awards waiting.

Right now OnlineAwardCommand is an empty SimpleCommand. Its comment says AppFacade maps the online award notifications to it, but the project has no proxy and no message to forward them to, so both requests are dropped. I'm adding an OnlineAwardProxy that sends BaseCmd 11406601 and 11406602, listens for 51406601 and 51406602, and sends "onlineAwardNoti" with left_time and award_num. The command then only has to pass each notification on to it. This keeps the same form as the other commands I'm filling in now (DayRecharge, Achievement, WonderActivity, DownloadGetGift).

The command looks up the proxy through Facade.RetrieveProxy and caches it on first use. So the proxy has to be registered before any notification arrives, and I still need to confirm where that registration happens. Neither request carries a body. Unknown names are simply ignored. A test should check that each notification name calls the matching proxy send method.